Path segments backed by a point list slip in two ways. Adding a segment to an empty list throws instead of storing its start and end. A segment taken out of the list (removed, replaced or cleared) no longer reports the coordinates it had. Both should just work.

When the collection is initialized, inserting a segment puts only its end point at index + 1 in the point list, because its start is the previous segment's end. With an empty list, index + 1 is past the end, so the insert fails. The fix is for a segment that arrives in an empty list to bring its start point as well, so two points are written. A segment's Start and End probably read through its collection's points, and NotifyRemoved only drops _collection. After that, the segment has nothing to report.

Copying the values inside NotifyRemoved would be too late, because by then the point list has already changed. So I'll snapshot Start and End into _start and _end while the segment is still in place, before the points change. That has to happen in RemoveItem, SetItem and ClearItems, and for Clear it applies to every segment. The test should pin down three things: adding to an empty list gives "0,0 10,0"; a removed first segment keeps (0,0)–(10,0); the joined segment that follows keeps (0,0)–(10,10) even after Clear.